Two checks at app start misbehave. The retention analytics compare only the day of the year, so a launch on 1 January after one on 31 December does not count as a later day. A launch exactly one year after the last one counts as the same day. The forced-update check compares version strings as text, so a server minimum like "4.0.10" does not force users on 4.0.7 to update. Both checks should compare real dates and real version numbers.

The retention block compares `Settings.LastAppStart.DayOfYear` with `DateTime.Now.DayOfYear`. That drops the year. Going from 31 December to 1 January makes the "later day" test false, so `draratec_1_day_retention` is not logged for that start. A start on the same calendar day a year later looks like day zero. Comparing `.Date` on both sides keeps the year and drops the time of day, which is exactly the meaning I want. The else-if order and the once-only flags stay as they are. Both values come from the local clock, so local dates are consistent, though a user who changes time zone can still shift a start across midnight.

The update gate does `"4.0.7".CompareTo(msg.MinAllowedVersionAndroid)` (and the same for iOS). That is a culture-aware string comparison. It orders "4.0.10" before "4.0.7" because '1' sorts before '7', so a server minimum of "4.0.10" does not open UpdatePage. Splitting the string and parsing the parts by hand would work, but `System.Version` already compares part by part as integers. `new Version` throws on anything that is not dotted numbers, such as a suffix like "-beta". I'm assuming the server sends plain versions, and that is worth confirming. I'll update the comment to describe numeric comparison. A test should show that a minimum of "4.0.10" opens UpdatePage while "4.0.7" and "4.0.6" do not. Another test should show that a last start on 31 December followed by a start on 1 January logs the 1-day event.